The test helper module `Game` looks up the hidden `OnKeyDown` and `OnTick` methods by reflection again on every simulated key press and every simulated timer tick. Tests that press many keys or tick many times repeat that lookup needlessly. The lookup should happen only once, and test behaviour should stay exactly the same.

Right now `Press` calls `GetType(Control).GetMethod("OnKeyDown", Hidden)` inside its loop, once per key, and `Tick` calls `GetType(Timer).GetMethod("OnTick", Hidden)` once per iteration up to `times`. Each result is used straight away in `Invoke`. The MethodInfo never changes between calls, because it depends only on the type and the binding flags, not on the form or the timer instance. So the repeated lookup is pure overhead. Tests that drive the game through long tick sequences pay it over and over.

I'll keep each MethodInfo in a `Private ReadOnly` module field, initialised beside the existing `Hidden` constant, and have both loops call `Invoke` on the cached value. I'm not moving the lookup to the top of each Sub: that would still repeat it on every call, and module-level fields resolve it once for the whole test run. If the name lookup failed, the field would now hold Nothing and fail at the first `Invoke`, where before it failed inside each Sub. Both failures still surface when the helper is used. Existing tests calling `Press` and `Tick` should pass unchanged; nothing else needs changing.